The bridge tests for the design-work 3D scene and house empty-scene lookups check the scene data, the asset bundle name, the dependency count, the file URL and posY. They do not check the extra LUT argument that the callbacks pass. We want the tests to pin down two things. The design-work callback should hand back the LUT address on the test host's files path. A house's LUT should point at a resource that can actually be downloaded. That way, a broken colour-grading lookup shows up in the tests.

Right now the test calls Tb_Get_DesignWork_3DScene_Data for work "31". It checks the empty_scene AB_id, the count of included_prod and the caller, then that UtilParam data is set. It then calls Tb_Get_AB_Detail_HouseEmptyScene for "501" and checks the asset bundle object, posY and the caller. Neither call looks at the argument after the caller, and that is where the LUT travels. For the work I want an exact equality: "http://" plus host.Address plus "/files/lut_warm.png", read from index 5 of the _onGet_DesignWork_3DScene_Data_Json callback. For the house I take a second house, "502", and read index 6 of the callback. That index probably holds the LUT URL.

For the house I'd rather not hard-code the file name, so I assert reachability with HttpHelper.IsWebResourceAvailable and pass the URL as the failure message. If it fails, the bad address shows up directly. The fake host probably needs a house 502 entry and lut files under /files. Those need a look alongside this test. Other tests nearby are being tightened in the same spirit: missing-file downloads should use the real host with a missing path rather than a dead port, and goods images should use the goods_101 name. A reachability check is only meaningful if the host returns failure for unknown files, so that behaviour also needs confirming.